The mask-parsing logic exists twice: once where the mask changes and again in a later method that re-parses the mask while keeping what the user has entered. The two copies have to be kept in step by hand and can easily drift, so a fix in one gets missed in the other. I want a single place that rebuilds the positions from the mask, with no change in behaviour.

Today OnMaskChanged clears or creates `_view.MaskWrapper` and walks `_view.Mask`. The later method at around line 510 does the same walk inline: each index goes through ParseRegex or ParseStandard depending on `_view.MaskType`, then ResetMaskProperties runs and `DisplayText` is set to Render(false). Besides the later method first saving the entered data and text, the only difference is what follows. OnMaskChanged calls SetTextFromValue. The other method copies the saved non-literal MaskData back into the fresh elements and re-renders MaskedText if the text was non-empty. I'll move the shared prefix, everything up to and including the DisplayText assignment, into a private ParseMask. OnMaskChanged then becomes ParseMask followed by SetTextFromValue, which keeps the existing order.

I'm not folding SetTextFromValue into the helper, because the restore path must not overwrite the data it is about to put back. In that method the zip loop currently uses the local `elements`. After the change it will use the `Elements` property, and I still need to confirm that `Elements` reads `_view.MaskWrapper` so both point at the same collection. The saved `entered` list and `text` are captured before ParseMask runs, so the clear inside it is harmless. A test should check two things: changing Mask or MaskType with a bound value produces the same MaskedText and DisplayText as before, and the re-parse path keeps entered characters, including when the new mask has fewer editable positions, which Zip truncates.